When loading the filter list fails or throws partway, the filter cache still counts as loaded, so later calls see an empty or partial list and never retry until restart. The list should be kept only after a full read, so a failed load is retried. Deleting a filter should also make sure the list is loaded first.

Today the loader returns true early when the cache is already set. It assigns a fresh, empty `_filterIDs` before invoking `iServiceFiltersList`. If the procedure fails or throws, `_filterIDs` is left non-null and possibly half filled. The next call takes the early return and treats that broken set as the truth. The fix is to fill a local `StringSet` while reading and assign it to `_filterIDs` only after the read loop finishes inside the `using` block. Until then, the early check keeps failing and the next call reloads. The side maps (`_filterNameForID`, `_filterIsGroupForID`, `_filterSegmentIDForID`) are still written per row. A retry overwrites them by key, so I leave them as they are.

The delete path calls `iServiceFiltersDelete` without making sure the list has been loaded. The code after it probably updates the caches, and it should not act on a never-loaded or failed cache. So I call `Refresh(ierror, context)` first and return false if it fails, before calling `iServiceFiltersDelete`.

A test should make the list procedure fail once and then succeed, and check that the second call reloads rather than returning an empty set. A second test should delete a filter before any load and confirm the load happens first.